When a resubmission's original claim reference number is longer than 29 characters, the 837 output keeps only a short fragment of it (a 35-character reference comes out as 6 characters). Long references should be cut down to their first 29 characters so the original claim can still be matched.

When the resubmission string is split on ';', the reference in sResubmissionDetails[1] is capped with Remove(Length - 29). Remove(n) keeps the first n characters and drops the rest. So the kept length is Length minus 29, not 29. A 35-character reference keeps 6 characters and a 40-character one keeps 11. The existing comment even describes this, but that is clearly not the intent of the "> 29" guard. The guard signals a cap at 29.

The fix is Substring(0, 29), which keeps the leading 29 characters whatever the input length. Because it only runs when Length > 29, it cannot go out of range. References of 29 characters or fewer fall through to the unchanged else branch. The comment needs to say the same thing. A test should check a 35-character reference comes out as exactly its first 29 characters, and a 29-character reference stays unchanged. Separately, I need to look at whether the split can give fewer than two parts, because that path indexes [1] without checking.